The UI tests put their music folders in the system temp directory, but several of them hard-code "/tmp" when they check the saved tree path or look for the expanded tree node. On a machine whose temp directory is somewhere else, those tests fail for reasons unrelated to the app. Every test should pass whatever the temp location is.

Today NewMusicDir builds a folder under Path.GetTempPath() named "fs-test-" plus a GUID. The sort and tree tests then expect the saved Tree/Path to be "/tmp\" plus that folder's name plus "\", and they walk Nodes("/").Nodes("tmp"). That only holds where temp really is /tmp. I'll create each test folder under Application.StartupPath in a "music" subfolder named by a GUID. Then I'll work out the expected saved form from the real path instead of writing it by hand: a leading "/", the rest of the path with "/" turned into "\", and a trailing "\". This assumes a Unix-style absolute path whose first character is the root "/". The tree check can then use NodeOf on the folder's parent instead of naming "tmp".

While changing every test's setup, I'll also cut the repeated WriteMp3 and CreateDirectory calls. A helper will take a size and pairs of relative file path and title. It will create any subfolder such as "sub/3.mp3" before writing the file. Sort, toolbar, tree, playback and config tests all switch to it. The tests should still confirm that SaveIni writes exactly the derived form after a folder is picked in the tree, and that starting from that saved value expands the parent node and lists the song.